The GUI plugin no longer builds against the parameter and connection types it uses. The enum members it references, such as the connection states and the binary-information values, have different names now. The pages need to compile again and keep their current behaviour, including the ECG page's busy check and its disabled-lamp handling.

In the ECG page, IsWorking treats the connection as busy when its state is BusAccessAsyncActive, BusAccessDataProcessing or DrainageActive. The cell handler checks the Enabled value of each DevType8 ECG entry against BinaryInformationValue.NotEnabled, so rows without an enabled colour-temperature setting read as DBNull and are not written. Those member names no longer exist. ConnectionState now offers a single Working state, and BinaryInformationValue uses prefixed names such as BI_DISABLE.

I map each old member onto its replacement and leave the logic alone. IsWorking collapses to one comparison with ConnectionState.Working. I am assuming Working covers all three former busy states; I still need to check that against the connection code. The disabled check moves to BI_DISABLE. I want to confirm that it is the only value meaning "off" for this flag, because a second off value would let such rows become editable. The other pages and helpers need the same renames, and a test should show that disabled DevType8 lamps still return DBNull.